Several local variable names in the dog creature's code say something other than what the variable holds. In PickTarget, `among` holds the first eligible watcher that sees the dog, and `chosen` holds the nearest one, not the picked one. In the charge, `away` is the vector toward the target's feet. In both screen checks, the margin is shortened to `mgn`. A reader following the targeting order or the charge direction can easily be misled. Rename these locals so each name says what it holds. Behaviour must stay exactly as it is.

PickTarget walks the watchers and skips any that cannot be targeted, are sitting in the plane, or are marked safe by SafeSeat. From the rest it records three candidates. `keep` is the current target. `among` is the first watcher in list order that sees the dog. `chosen` is the watcher with the smallest squared distance to the feet. The pick is then `keep` if the dog is not Lurking and keep exists, else `chosen` during the hunt, else `among ?? keep ?? chosen`. The name `chosen` reads like the final pick even though `pick` is the final pick. `among` says nothing about seeing or order. I want `firstSeer` and `closest`, which match the comment above the pick ("the first one that sees it in list order, then the previous target, then the nearest").

In the Charging case, `away` is `target.feet - transform.position` with y zeroed. That vector points from the dog to the feet, which is the opposite of "away". I will rename it `toFeet`. The fallback to `transform.forward` when the squared length is not above 0.01 stays as it is. That threshold matches the 10 cm comment, since 0.01 is 0.1 squared.

In the two visibility checks, the manual projection and the WorldToViewportPoint version, `mgn` becomes `margin`. Both keep reading `tuning.screenMargin` and keep the same strict comparisons against `margin` and `1f - margin`.

I am only renaming, not restructuring. I could fold the three candidates into one pass that returns the pick directly, but that would risk changing tie-breaking. The strict `d < nearest` keeps the earliest watcher on equal distance, and `firstSeer == null` keeps the first seer. A pure rename leaves every condition, ordering and fallback alone. The other dog-like scripts get the same treatment alongside. Each edit is local to a method, so no callers or serialized fields are affected there. The one exception is the river creature's `handFrom`/`handTo`, which are fields, though not public. I still need to check that no new name collides with an existing field or local in the same scope. In particular `margin` must not collide with a member, and neither must `closest` or `firstSeer`.

Tests should pin the current behaviour, not the names. For target choice: outside the hunt and while Lurking, with several seeing watchers, the first seer in list order wins. Outside the hunt, while Lurking, with none seeing, the previous target wins, then the nearest. In the hunt, while Lurking, the nearest wins. Outside Lurking, the current target is kept whenever it is still eligible. With no eligible watcher, `targetId` becomes ulong.MaxValue and the method returns false. For the screen checks, a point just inside the margin counts as not seen. A point exactly at the margin counts as seen when the line is clear, because the comparisons are strict.